When base prices are pulled into the sale base price screen, the generated rows end up in the wrong grid. Item/unit/currency rows that belong to the cross-price table go into the price-level detail table. Per-price-level rows go into the cross table. As a result, the filled-in prices show up in the wrong place and are saved against the wrong detail set. Each generated row should land in the table it was checked against.

Both loops start the same way. Each builds a DataView to see whether a matching row already exists, then calls AddNewDetail with an index when none is found. The first loop filters sale_base_price_cross.DataTable on ITEM_ID, UNIT_ID, PR_DETAIL_ID and CURRENCY_ID, yet calls AddNewDetail(1). The second loop filters sale_base_price_detail.DataTable with PRICE_LEVEL_ID added, yet calls AddNewDetail(2) and sets PRICE_LEVEL_ID on the new row. Judging by the columns each loop fills, index 1 probably maps to the detail table and index 2 to the cross table, so the two indices are swapped. The existence check looks at one table while the insert goes into the other. That also means the "dv.Count == 0" check never sees the rows it just created, so running the fill again keeps adding duplicates.

The smallest fix is to swap the two arguments: 2 in the cross loop, 1 in the price-level loop. I still need to look at AddNewDetail to confirm how the indices map to tables. I also need to check whether other callers in the file depend on that mapping. Another option is to add rows directly through the table objects, but that would skip whatever defaults AddNewDetail sets, so I keep using it.

A test should fill from a source with a few items and price levels. It should check that cross rows carry no PRICE_LEVEL_ID, that detail rows carry one, and that each table's row count matches the expected number of combinations. A second run of the fill should add nothing, because the DataView checks now look at the same table that receives the rows.